The process test for a second copy being refused only checks that exiting writes the settings file, with the "don't show at startup" flag left at False. Nothing checks that a saved setting is actually honoured on the next start. The test should tick 次回から起動時にこの画面を表示しない, expect the saved file to record True, then start the program again and confirm the settings window stays away, so the main window can be closed with 終了 straight away.

Today the test starts a first copy, gets past the licence window, accepts the OK message and closes the settings window with 閉じる. It then checks that a second copy is refused, exits, and asserts that the empty results folder is gone and that markuninfo.txt reads the results path followed by "False". That only proves the settings are written. It says nothing about whether they are read back, and the False value is just the default, so a broken checkbox would pass too.

I'll tick the don't-show box before 閉じる and expect "True" in the file. Then I'll start a second run on the same config folder and go through the licence window. If the setting is restored, the next thing the main window accepts is a click on 終了, followed by OK, and the process should finish within 30 seconds. If the settings window appeared instead, waiting for 終了 would probably fail or hang there.

One thing is uncertain. The saved path is kept when its first two characters name a folder (a drive on Windows), and in that case an OK message may or may not come up before the main window. A hard wait there would make the test depend on the environment. So WaitWindow needs an optional way to give up quietly: a short 5-second wait that returns Nothing instead of failing. Its default stays required, so every other caller behaves exactly as before.